The S58_Popup_3 code popup has its two accepted codes hardcoded as string literals inside the comparison logic. That makes them awkward to change or reuse. The codes should be read from the popup's own solution values, as sibling puzzle popups are being changed to do. The popup's behaviour must stay the same.

Right now the check in S58_Popup_3 compares m_SolutionString against the literals "570990" and "430696". Each comparison is guarded by m_IsSolution_1 or m_IsSolution_2. A code that has already been accepted therefore falls through to the error branch if it is entered again. I want the comparisons to use m_Solution and m_Solution2 in place of the literals, and to keep the guards and the rest of the branch untouched. S58_Popup_5 and S49_Popup_3 are getting the same change, to m_Solution, so the puzzles stay consistent.

I still need to confirm that m_Solution and m_Solution2 exist on this class. They probably need to be serialized fields set to the current values, so nothing changes in play. If either one is left null, Equals on it would throw. A test should check three things: each code still triggers its success path, each code is rejected the second time, and any other input hits the error branch.